The IR21 helper classes each build their employee `IN ('…')` filters from `sEmployeeList`. The quoting of that list is done by separate private copies of the same routine. I want every IR21 query to use one shared implementation. Today the copies can drift apart, and the SQL these helpers produce must be quoted the same way everywhere.

This helper builds its FORMIR21 query by concatenating `itemModel.sEmployeeList` into an `EMPCODE IN ('…')` clause. It passes the list through its own private `EscapeList`. That method converts the value with `Convert.ToString` and splits it on the `','` separator. It doubles any single quote inside each item, then rejoins the items with `','`. `CommonItemHelper` already has a private `EscapeList` whose visible lines match this one. I still need to check that the rest of its body is identical before I rely on it. Other IR21 helpers build the same kind of clause for P_HTRX, YTDEMPL and IRREFUND.

I'll widen `CommonItemHelper.EscapeList` from private to internal. That keeps it inside the assembly rather than making it public. Then I'll point this helper and the other IR21 helpers at it, and delete the local copy here. Keeping separate copies in sync by hand is the drift I want to end. Because the logic matches, a null list should still become an empty string, and an empty list should still give `IN ('')`. A test should pin down two things. A code containing an apostrophe must come out with the quote doubled. Several codes must still be joined as `a','b`, so the SQL text is the same as it is now.